When the plan view is shrunk below a certain width, the resize handler sets the name, budget and mobile price rate text boxes to negative widths, which WPF rejects. Resizing should never crash; the boxes should simply collapse to zero width.

The size-changed handler reserves a fixed rightWidth of 600. It gives TbName the new width minus that amount, and gives TbBudget and TbMobilePriceRate the new width minus that amount minus a further 100. Once the view is narrower than 600, the name width goes negative, and below 700 the other two do. WPF throws when Width is set to a negative value, so shrinking the window probably takes the app down. The simplest fix that keeps the existing proportions is to clamp each computed value at zero with System.Math.Max. The layout at width 1000 described in the comment stays exactly as it is.

I could make rightWidth adapt instead, or guard the whole block with one early return. Clamping each value separately is clearer, though, because the thresholds differ. A test should resize the view to widths below 600, between 600 and 700, and to 1000. It should check that no exception is thrown, that narrow widths produce 0, and that at 1000 the boxes come out at 400, 300 and 300.